When a manager submits survey answers for another employee, the only check today is whether the survey allows managers to answer. That means a manager can submit answers for any employee, including people who do not report to them. Answering on someone's behalf should be allowed only for the manager's own reportees. Any other submission should be rejected with the usual "You cannot submit this survery" message.

In the controller's AddEdit path, a PostedEmployeeId greater than zero means a manager is answering for someone else. The current guard rejects that only when objSurveryDetails.CanManagerGiveanswer is false. Nothing compares the posted employee with the manager's team, so any employee id is accepted. The session already holds an ESSEmployee under "objESSEmployee", and it carries ReportingEmployees as a collection of string ids. I'll extend the same guard to also reject when that collection does not contain PostedEmployeeId.ToString(). I'm widening the existing condition rather than adding a separate check so the error text and returnUrl stay identical. The conversion to string is needed because the collection holds strings. The new check probably assumes the session object is present. A missing session would fail there rather than be rejected cleanly, and that still needs a look against how the session is populated upstream.

The test should build a manager, a reportee and an unrelated employee, plus a survey that allows manager answers. It puts an ESSEmployee in the session listing only the reportee. Submitting for the outsider must return "You cannot submit this survery" and write no rows for that employee. Submitting for the reportee must return "Save Successfully !" and store one answer row with ManagerId set to the manager.